Several ribbon and tool controls call helpers such as EjecutaPrograma and the LocalizaControles_BotonMenu_Sencillo / LocalizaControles_BotonMenu localizers with an explicit `_ =` discard in front, even though nobody uses the result. The prefix adds noise to code that is otherwise a plain list of calls, and each control does it slightly differently. I want these fire-and-forget calls written as ordinary statements across the tool controls, so the localization and launch code reads cleanly and stays uniform. What the program does must not change: the same programs launch and the same buttons get their labels.

In this control, AutoCapturaToolStripMenuItem_Click launches the bundled AutoCaptura executable by concatenating ConfiguracionPrograma.RutaPrograma with a relative tools path, and writes the call as `_ = EjecutaPrograma(...)`. LocalizaControles does the same for twelve menu buttons. Each one is passed to FuncionesGenerales_Programa.LocalizaControles_BotonMenu_Sencillo with its result thrown away. In the middle of that list, the ModificarPDF button's Label is overwritten with "⯆" right after the ImportarPDFCartas button is localized. After that the PlantillasAvanzadas button is localized and the gallery is cleared and refilled.

None of these call sites read the return value. The `_ =` only states that intent, and it repeats on every line. The same pattern shows up in the sibling controls: the external-tools control launching calc.exe, nanDECK and PosteRazor, the template-file openers, the custom-deck and create/preview controls, the image buttons and the help links. I'll write all of them as bare calls so the style is the same everywhere. Changing only this file would leave the codebase half in one style and half in the other.

Before I drop the discards I need to know what these helpers return. If one of them returns a Task, a bare call in a non-async method still compiles. But an analyzer or the project's warning settings might then complain about an unobserved task, and that is probably why the discards were added in the first place. I need to check the return types of EjecutaPrograma, EjecutaArchivo and the two LocalizaControles_BotonMenu overloads, and the project's analyzer configuration. I don't want to trade a readability fix for new warnings. If the return values are plain results such as a bool or a process handle, dropping the discard changes nothing at runtime. The other choice would be a pragma or an analyzer suppression to silence the rule. That keeps the noise in a different form, so I prefer plain statements. If the project enforces the rule, the right fix is to relax that one rule rather than annotate every call.

The behavior must stay put, and ordering matters here. The "⯆" label for ModificarPDF has to stay after that button's localization call. Otherwise the localizer would overwrite the arrow with the resource text. The comment above it explains exactly that, so I'll keep the sequence as it is. The gallery clearing that follows, which lets LocalizaControles run again on a language change without duplicating items, is untouched. The AutoCaptura path still depends on RutaPrograma ending in a separator, as its comment says. I'm not changing how that path is built.

The other files in this batch also touch configuration names, such as the news and download URL properties used by the web browser and download windows. Those are a separate concern. I'll make sure nothing in this control refers to the old names. A project-wide search for remaining `_ =` uses of these helpers should catch any call sites outside the controls I'm editing, so the style ends up consistent.

This is a refactor, so tests should confirm that nothing changes. The project must build with no new warnings. After LocalizaControles runs, every listed menu button should have its localized label, and ModificarPDF should still show "⯆". Running LocalizaControles twice should not duplicate gallery items. Clicking AutoCaptura should still call the launcher with the path under RutaPrograma's tools\AutoCaptura folder.